The network component never releases the WWW objects it creates for downloads. Native request resources build up over a session, including when a download is abandoned because coroutines are stopped. Each download should release its request once it is finished with or replaced.

Right now DownloadFile assigns a new WWW to downloadingFile and yields on it. The two places that handle the finished request set finished = true and null the field without calling Dispose. The WWW holds native resources, so every request leaks until garbage collection gets around to it, if it ever does. There is also a case where StopAllCoroutines cuts a download off partway. The old WWW stays in downloadingFile and is then simply overwritten by the next call.

My plan is to dispose the WWW in both completion branches right before nulling the field. I also want DownloadFile to dispose any leftover downloadingFile before it creates the new one. That covers the interrupted case without adding cleanup at each place that stops coroutines. I dispose before nulling so the reference is never lost. I still need to check that nothing reads downloadingFile's text or bytes after those points. A test should run repeated downloads, including an interrupted one, and confirm that each later download still succeeds.